The catch blocks in this class each name the caught exception differently (yxt, ast, xety, xty) even though every one of them just passes it to iManageError.GetErrorAndDevelop. The inconsistent, meaningless names make the error handling harder to read and search. All of these handlers should use a single, uniform exception variable name, with no change in behaviour.

Four catch blocks in this class, in the parser client/server event setup, around closing the splash form through Program.formSp.Invoke, and in two later methods, each catch Exception under a different ad-hoc name and pass it straight to iManageError.GetErrorAndDevelop. There is no reason for the names to differ. The scattered names only make it awkward to grep for the handlers or compare them. I'm renaming each to xpt. That is a purely local rename: the variable is scoped to its own catch block, so reusing the same name in separate blocks is legal. The one case to check is the nested try inside the outer try near the top. The inner catch closes before the outer catch opens, so the two xpt variables never overlap. I'll confirm nothing else in those blocks refers to the old names. No other file is involved, and behaviour is unchanged. A test only needs to show that the project still compiles and that errors still reach GetErrorAndDevelop.